The IFC palette misbehaves when documents close. Closing a document can remove the IFC control belonging to the wrong document and leave the closed one behind. With no current IFC control, the keyboard focus handling can fail. Closing documents should clean up the right control and never crash.

In the document-closing handler I call RemoveIFCControl(CurDoc). When a document closes, the current document may already be a different one, for example another empty document that has just become active. So the structure and IFC control for that other document get removed, and the closing document's control stays behind. The event argument already carries the closing document as e.Document, so I pass that instead of relying on whatever is current. Inside RemoveIFCControl, the existing null check on the DisposableWrapper cast still handles a disposed document, which reads as null. I only reword its comment so it describes that check rather than the old activeDoc situation.

Separately, in the focus fix for the docked palette, PresentationSource.FromVisual(CurIFCControl) runs even when CurIFCControl is null. That can happen when no document has a control yet, or right after one is removed, and then the call probably throws. I guard it so that source becomes null, and the existing source != null check then skips the TextBoxBase handling.

A test should close a non-active document and check that its control, not the active one's, is removed. It should also check that keyboard handling with no current control does not throw.